When a stop-work bill is added, the stop end time is saved without its time of day: only the date reaches Sc_MESStopWorkBillMain, so the stored HStopEndWorkTime reads as midnight. Saving the same bill through the modify path keeps the full time. Insert should store the full end time too, so new bills record when work actually stopped and behave the same as edited ones.

The insert statement for Sc_MESStopWorkBillMain builds its SQL by string concatenation. HDate, HMakeDate, HStopBeginWorkTime and HBarCodeMakeDate take getdate() on the server. HStopEndWorkTime, though, comes from omodel and is formatted with ToShortDateString, which drops the time part. The comment above the statement even says so. ModifyBill writes the value with its time, so a bill's end time changes meaning depending on whether it was last inserted or edited. That mismatch is the bug.

The smallest fix is to format the value with ToString() instead, matching what ModifyBill does, and to update the comment to say the end time keeps its time. I want to confirm ModifyBill really uses ToString() so the two paths produce the same literal. A parameterised command would be cleaner, but this statement concatenates every other value too, so I'll stay with the existing style. One edge case: ToString() follows the current culture, and SQL Server has to parse the result, which probably works already since ModifyBill does the same. A test should add a bill with a non-midnight HStopEndWorkTime and check that the stored value keeps its hour and minute.